In the Repositories explorer on Mono, double-clicking a selected report after it has been renamed from the menu starts a rename instead of opening the report. Mono begins the label edit on the first press of a click on a selected node, so the second press lands in the edit box. The Solution explorer already waits out the double-click time before editing. The Repositories explorer should do the same: a double-click opens the report and begins no rename.

In SolutionSource, the label-edit handler cancels any edit begun with the left button down. It then starts mvarLabelEditTimer with an interval of SystemInformation.DoubleClickTime and tags it with the node. When the timer ticks, it begins the edit only if Me.LabelEdit is on and the tagged node is still Me.SelectedNode. RepositorySource is a separate tree with no such delay, which is why Mono's early edit breaks its double-click. Rather than copy the timer and tick logic into RepositorySource, I want one shared delay. I move the deferral into a Friend Shared DelayLabelEdit(e) and make the timer Friend Shared. The tick handler can no longer use Me, so it takes the tree from the tagged node's TreeView. A node removed from its tree returns Nothing for that, so I guard against it before checking LabelEdit and SelectedNode.

RepositorySource then calls SolutionSource.DelayLabelEdit(e) after its own cancel cases. Its mouse handling stops the shared timer so a second press cancels a pending edit. One shared timer across both explorers works because only one click sequence happens at a time. Separately, renaming a report should update its ObjectName, so Report needs that fix too. The test publishes a sample report and renames it from the menu. It then double-clicks the selected node for real and asserts that the report opens and no rename begins.